Background crowd walla keeps repeating voices. The code tries to avoid picking the clip that is already loaded or the voice last played on that channel. The final pick then overrides that choice with a fresh random clip. Each play should avoid an immediate repeat, so the crowd sounds varied.

In WallaManager, for each voice i, the loop picks newIndex and looks up Wallas[newIndex]. If that clip equals the source's current clip or m_lastPlayedVoice[i], the code enters the collision branch and assigns Wallas[newIndex] to the clip. That branch never advances the index, so the wrap check does nothing and the same clip is simply re-assigned. Then, right before pan and Play, the clip is overwritten with Wallas[Random.Range(0, Wallas.Length)]. The comment there even admits that this throws away the earlier choice and may repeat. So the de-duplication has no effect.

I'll advance newIndex inside the collision branch and let the existing wrap bring it back to 0. Then I'll play Wallas[newIndex] rather than re-rolling. A bounded step to the next slot is deterministic and cannot loop, which suits a frame-driven manager better than rerolling. One step only avoids one of the two clips. If the next slot holds the other clip to avoid, a repeat can still happen, and with a single clip it always will. A test should check that two plays in a row on one voice differ when Wallas has at least three distinct clips.